The "Web template" settings panel doesn't work. Opening it throws instead of showing the database's welcome web view HTML, and pressing OK throws instead of saving. Users need to view and edit that template, have it stored with the database's other settings, and find it again after the program restarts.

Right now FWeb's OnLoad calls the base and then throws NotImplementedException, and SimpleButtonOK_Click does the same, so the form is unusable. The template already has a home: CSistema.welcomewebview_html, which I understand is persisted in the so_settings parameter "webview_html". So the form needs no storage of its own. On load I fill TextBox1 from MMain.NT.Sistema.welcomewebview_html. On OK I write the text back to that property and call SalvaSettaggiSO, which saves it with the other settings. I don't want a separate write path just for this one value. If the save fails, I show MMain.Errore's message through MMain.FM.VisualizzaErrore and keep the form open so the edit isn't lost. Otherwise I close. Cancel stays as it is.

A test should go past the form's own round trip. It should create a local system, type HTML into a new FWeb and press OK, then check the form is hidden. Next it closes the connection, reopens the system from its database string, and checks that a fresh FWeb shows the same HTML.